Several local variable names across the codebase do not describe what they hold. For example, in the "proponer_ordenar_carpeta" tool handler the resolved folder path is called `destruye` ("destroys"). Misleading names like this make the code harder to read and review. Rename them to describe their contents, with no change in behaviour.

In the "proponer_ordenar_carpeta" case, the handler passes the "carpeta" argument to Motor.ResolverCarpeta. It returns "No existe esa carpeta." when the result is null, and otherwise builds the proposal with Motor.Ordenar. The local that holds the resolved path is named `destruye`. That word suggests something destructive happens, yet the variable is only a folder path. A reviewer could easily misread this as a dangerous operation. I'm renaming it to `carpeta`, which matches the tool argument's name and the comment above it. The null check, the error text and the Ordenar call all stay the same.

This is part of a wider naming cleanup. Other files get the same treatment: `dificieraMucho` becomes `difiereMucho`, `sev` becomes `transcurrido`, `foco` becomes `cambiado`, loop variables `fijo` become `control`, `i2` becomes `i`, `cla` becomes `clave`, and `acc2` becomes `acceso`. Before each rename I need to confirm the new name doesn't shadow or collide with another identifier in the same scope, for example another `carpeta` in a neighbouring case of the switch. Behaviour doesn't change, so no new test is needed. The existing tests should still compile and pass.